The cache folder persistence writes more than the program actually needs. It stores a page's raw image bytes as separate .raw files, and it stores non-binary page attributes (strings, numbers, bools) with their type names. The program only ever keeps binary attributes and the PNG rendering of each page. The cache should hold only that data, so the format stays small and simple to maintain.

Right now the save path in PersistentStock writes a .raw file whenever page.Image.RawBytes is non-null and records it in a Raw attribute. The load path reads that file back through SetRawBytes before it sets Image.Data. WriteAttribute accepts any IConvertible value and writes its type's FullName next to the text. Binary values get Type="binary" and base64 content. Neither the raw bytes nor the plain-typed attributes are ever used by the program, so they only add cache files and format branches. I want to drop both. WriteAttribute should return early for anything that is not IAttrBinary and write base64 only when Data is non-null. The load side stops looking for Raw. The attribute loading loop probably also needs to read the element as binary without a Type, which I still have to check.

The round-trip test has to follow this change. It currently sets page["Note"] = "text" and raw bytes { 9, 8 } and asserts that both survive a reload. Those values are no longer persisted, so I take them out. The test should still pin down the behaviour that remains: the marker:quality group, the binary ATTRIBUTES value { 1, 2, 3 }, the index value, the image resolution and pixel colour, a scan page id of -1, and no undo history after load.